The tab user controls are still tied to the old host page type, `pagGalveVo`, but they are now hosted on `pagACInvest`. The controls should build and run on that page. Each tab should keep its current postback behaviour: its view and selections are kept, and a fresh load still clears them.

In `InitControl`, this control casts `Page` to `pagGalveVo` and reads `LastLoadedTabControl`. If the last tab was MatchingManager and the request is a postback, it returns early so the user's view survives. Otherwise it falls through and clears every session entry so entities, rules and the tree are rebuilt. Now that the hosting page is `pagACInvest`, that cast no longer fits. I'll cast to `pagACInvest` and compare against `pagACInvest.ControlTabType.MatchingManager`. That enum is probably inherited from `BasePage`, which the sibling controls reference directly.

I could cast to `BasePage` instead, but the other tab controls consistently cast to the concrete page. I'll match them so every control is handled the same way. The cast still assumes a specific page type, as it did before. While editing, I'll drop the `Composition` using, which is probably unused. The Visualisation, MappingReview, ThreeDSecurityInput and Dashboard controls need the same swap. A test should check two cases on this tab. A postback with MatchingManager as the last tab should keep the session. A fresh load or a switch from another tab should clear it.